In the car selection screen, choosing green, red, blue or yellow only recolours part of the current car. Its second renderer keeps its old colour, so the car looks half-painted. Picking a colour should repaint the whole selected car. The saved colour choice and the way it is read back when the screen starts should stay as they are.

Right now each of greencolor, redcolor, bluecolor and yellowcolor checks the selected index i against 0 through 9. In the matching branch it sets CarRend[n].material.color and stores 1, 2, 3 or 4 under "color[n]" in PlayerPrefs. The class also has a CarRend2 array holding each car's second renderer, and none of these handlers touch it. That is why only one part of the car changes colour. The doc comment above greencolor also says only that it paints the current car, so it needs rewording.

I could add a CarRend2 assignment inside all forty branches, but that means a lot of repetition. Instead I'll add one line after the if-chain in each handler that copies CarRend[i].material.color onto CarRend2[i]. That keeps both renderers in step whatever colour was just applied. It relies on CarRend2 having at least as many entries as CarRend, and that still needs checking in the inspector. If i falls outside 0 to 9, no branch runs, and the copy still indexes CarRend[i] and CarRend2[i], which probably throws. Start likely needs the same mirroring when it restores saved colours, and I should look at that too. A test should select each car, apply each colour, and assert that both renderers match and that the stored value is unchanged.